The C# interop layer declares a SetExternalObject delegate type for several wrapped native classes. EImageC16, EImageC24A, EImageC24 and EImageEncoder are among them. There is no static slot to hold a bound instance of that delegate, though, so the managed side cannot ask the native library to record which managed object goes with a native handle. GetExternalObject already has such a slot for these classes. The wanted outcome is that both directions of the external-object link can be bound and called for every affected class, so that wrapping a native object keeps its managed counterpart.

In this file, each image class in the ExternC section has a GetExternalObject delegate type and a matching static property such as Euresys_Open_eVision_EImageC16_GetExternalObject, which the loader can fill with a native function pointer. The SetExternalObject delegate type is declared right after it, but no static property uses it. So the type exists with nowhere to store an instance. EImageC16, EImageC24A, EImageC24 and EImageEncoder all have this gap. The native setter is probably never bound, and any code that expects to call it has nothing to call.

The fix follows the existing pattern. For each class I add an internal static get/set property of type Euresys_Open_eVision_<Class>_SetExternalObject_Delegate, named to match the delegate without the suffix, the same way the Get counterpart is named. For the three image classes it goes just after the GetExternalObject property. For EImageEncoder it goes at the end of its methods region. I am not changing the delegate signatures. The other option would be to fold Get and Set into one accessor, but the binding code probably finds properties by name, so keeping one property per native entry point matches what is already there.

The same gap exists in other wrapper files: EImageC15, DimensionalValue, EBW32Vector, EVector, EROIC16 and EROIC24A. Those need the matching property too, so the set stays consistent. I still need to check the code that populates these properties. If it binds by reflection over property names, the new properties should get picked up. If it lists entry points explicitly, the setters must be added there. A test should confirm that every SetExternalObject delegate type has a matching static property, and that after loading each property is non-null. It should also check a round trip: setting an external object and then reading it back with GetExternalObject returns the same handle.